GetPhomeDBBackupPath opens a registry key under REGISTRY_ROOT to read the install directory, and it never releases that key. Every call leaks a native registry handle. The key should be released as soon as the value is read, and the existing fallback behaviour should stay the same.

Right now GetPhomeDBBackupPath calls Registry.LocalMachine.OpenSubKey(REGISTRY_ROOT). It reads INSTALL_DIR_KEY_NAME through Convert.ToString, so a missing value becomes an empty string. If the key is null or the value comes back empty, the method falls back to PHOMEDB_PATH. The RegistryKey is never disposed, so the underlying handle stays open until the finalizer runs. That is sloppy in an installer-side helper that may be called more than once.

I'll put the open and the read inside a using block and assign the result to a local declared before the block. That way the key is closed before the null/empty check and the rest of the method. A using statement copes with a null key, so the case where the key is absent needs no special handling. The read guarded by the `diagKey == null` conditional stays as it is. I'd rather scope the key tightly like this than wrap the whole method body, because nothing after the read needs the key. The returned path should be unchanged in all three cases: key missing, value missing, and value present. A test should check exactly that.